In the per-group summary grid, the last column, manual power, shows the manual channel count instead of the number of APs with manually set power. That makes the power settings for each AP group look wrong. The column should report that group's actual manual-power figure for the chosen band.

For each AP group that has APs, the loop adds one row to gridInfo. The row holds the group name, SNR client totals, the AP count, high-cochannel, high-noise and high-utilization counts, and then four settings columns taken from group.band(band). The row passes TotalManualChannelCount twice: once in the manual-channel position and again as the last value, right after TotalAutoRFPowerCount. The last value should clearly be the manual-power counterpart of TotalAutoRFPowerCount, so this is a copy-paste slip. The fix is to pass TotalManualPowerCount there instead. That fits the auto/manual pairing already used for the channel columns, and it leaves the column order and the group.Aps.Count column unchanged.

I should check that the band object really exposes TotalManualPowerCount and that it is counted correctly, since it may never have been displayed before. A test should use a group where the manual channel count and the manual power count differ, and confirm each lands in its own column.